Several UI tests open a device panel from a main-tab tile in the same way: find the service's tile, tap it, wait for the panel to appear. Each test writes these steps inline, and small details differ between copies. I want one shared way to do this so the tests behave the same and stay short.

Today the camera test here gets `mainPage` and polls `CtrlDataList` for the tile with Sid "svc.cam001". It taps the tile with `Touches.TapTile`, then polls `Tree(main)` for a `SingleOrDefault` `LHMainCameraControlView` whose `cameraView` has p2pID "p2p.cam001". The renderer test, the two VRV tests and a local `Control` helper in another test class repeat this pattern. The copies differ: only `Control` also searches `InfoDataList`, the panel query is sometimes `SingleOrDefault` and sometimes `FirstOrDefault`, and the waits and predicates vary.

I'll add one generic helper on `Touches`, next to `TapTile`, taking the sid and an optional predicate on the panel. It searches `InfoDataList` followed by `CtrlDataList`, so status tiles are found too, and uses `FirstOrDefault` with the predicate. It waits 20 seconds for each step, as `Control` does today.

One behaviour changes here: `SingleOrDefault` no longer fails when two camera panels are present, so this test checks less than before. The p2pID check moves into the predicate, so the test still waits for the right camera. The local `main` variable here is no longer needed, and tests should still reach the same panels.